Once quick play gets into a room, the menu stays stuck in a "loading map" connect state instead of treating quick play as over. A player who joins someone else's room also gets no sign of what happened. Quick play should end cleanly once the room is reached.

Today `LoadMap` runs on whichever of `OnCreatedRoom` or `OnJoinedRoom` comes first and sets `step` to `ConnectStep.LOADING_MAP`. The master client then calls `PhotonNetwork.LoadLevel`, while a joining client does nothing and relies on automaticallySyncScene to follow. No code ever leaves `LOADING_MAP`. Any later logic that checks `step` against `NONE` probably still thinks a connect is in progress, and I need to check where `step` is read. Once we are in the room, the menu's part of quick play is finished, so I set `step` back to `NONE` and drop `LOADING_MAP` from the enum rather than keep a state nothing waits on.

For the joining client I add a log line that names the room, so the "master's map follows" path can be seen. Scene loading itself stays the same: only the master calls `LoadLevel`. Edge cases are when both room callbacks fire, and when the client is not the master. A test should run quick play through the host's scene builders and check that the map scene is reached and that the menu is no longer mid-connect.